Dropping a rolled die on a boss slot has to work like any other monster slot. The die should meet the boss's total, lowering it by the die's value, and the player should be able to undo that move. This path has no regression test yet.

The monster tests here cover ordinary monsters but never drop a die on a boss. The boss path probably reaches a slash effect beyond the prefabs that the scene setup loads. slashVfx only builds Slash0 through Slash3, and that lookup likely fails or throws for a boss hit. I plan to load the wider set of slash prefabs in the scene setup and pin the behaviour with a test, not guard the index at the call site. The second approach would quietly drop the effect.

The test enters run 4011, whose second monster slot shows Total12. It clicks RollButton and waits. Because the roll is random, it finds whichever single die value landed in RollTray. It drags that die onto MonsterCardSlot2/Total12. It then asserts that a Total equal to 12 minus the value exists. It also asserts that the first line of "show UndoButton" reads as an enabled button, so the move is recorded and can be reversed.